When a mind map's node contains an HTML image with a relative path, the importer looks for the image relative to the program's current working directory instead of the folder holding the mind map. Images next to the map are therefore not found unless the program happens to run from that folder. Relative paths and file URLs in image sources should be resolved against the mind map file's location. Separately, node HTML with an empty quoted attribute value (such as alt="") makes the import fail. It should import normally.

Today ProcessNodeText is static and resolves a non-http, non-ftp image source by cutting everything up to the first volume separator and passing the rest to Path.GetFullPath. That resolves against the process's working directory, not the map. It also mangles file URLs, because the first colon found is the one after "file", not the drive letter. The right base is the map file. I'll store an absolute Uri for the map in Convert from Path.GetFullPath(path). Then I resolve the image source with new Uri(mapUri, imagePath) and take LocalPath. This one call handles relative paths, absolute Windows paths and file: URLs alike. It probably also decodes escapes such as %20, which string trimming never could. Because it needs the field, ProcessNodeText can no longer be static. Its callers are probably instance methods, but that is worth confirming. The failure to handle is now UriFormatException, not NotSupportedException, and it still falls back to an empty path.

The tag-cleaning loop splits on quotes and calls tagName.Replace on every odd segment. For an attribute like alt="" that segment is empty, and string.Replace throws on an empty search string. Skipping empty segments leaves the rest of the attribute stripping as it is.

While I'm here, the image FileStream is closed by hand after SetNodeResource. If that call throws, the file handle leaks and the image stays locked. A using block fixes that without changing behaviour.

Tests should load a map from a directory other than the working directory, with a relative image source, and check that the resource is attached. Another should use a file: URL image source and check the same. A third should put an empty-valued attribute in node HTML and check the import completes. http and ftp sources should still come back unchanged.